The degree logic layer builds the paths to its data files by gluing Application.StartupPath to backslash-separated relative segments. That covers the config XML files, the ValadatorConfigs, xmlData, BathData, FileTransfer and Transfer folders, and the temporary photo. On a host where the directory separator is not a backslash, the backslashes become literal parts of the file name, so the XML loads fail and the app cannot start or run any validation.

The application-relative resource paths should resolve on both Windows and non-Windows hosts, with no change in behaviour on Windows.

Right now every path under the install directory in this class is built with string concatenation. SystemConfigFullName, the validator config loads in the init loop, DegreeZsType.xml (in two places), the BathData column map, the FileTransfer and Transfer column definitions, and the photos/1.jpg handed to axCell.AddImage all use "\\" between segments. XmlDocument.Load and DataSet.ReadXml just pass the string to the file system. On Windows this works. Where "/" is the only separator, a name like "ValadatorConfigs\Foo.xml" is glued onto the last segment of StartupPath as one file name sitting in StartupPath's parent directory, and it does not exist. The loads in the try blocks get swallowed or turn into error messages, and the others throw.

The smallest fix is to use a forward slash for these segments. Windows file APIs accept "/" as a separator, so the strings keep working there, and they now work elsewhere too. Path.Combine would be more idiomatic, but it would turn each one-line concatenation into a nested call for a mechanical change across many sites and several files. The literal approach keeps every line the same shape and is easy to review. I use it consistently rather than mixing styles.

I limit the change to paths rooted at Application.StartupPath, the resources that ship with the app. Paths built from user-chosen locations, like dbfPath + "\\" + name + ".DBF" in the export code or path + "\\" in the unRAR call, come from elsewhere and get a hardcoded "\\" appended to the user's selection. I leave those as they are for now. That means a few lines end up mixing styles, such as the File.Move whose source is under LocalPath but whose target is under path. That mix is deliberate for this pass.

The same pattern appears in the sibling files in Degree_Logic and they need the same treatment: the validator, the DBF import and export helpers, the photo log, RuleFields.xml, other.dat, the temp unzip folders and the xmlschema lookup. The error-report writer also puts DateTime.Now.ToShortDateString() into a file name. Under a culture whose short date uses "/", that injects directory separators, so I switch it to a fixed "yyyy-MM-dd" format. Anything outside Degree_Logic that builds StartupPath paths the same way probably needs the same look.

There are edge cases to keep in mind. Application.StartupPath has no trailing separator, so a leading "/" on each segment is right and does not double up. Directory and file names are case sensitive off Windows, so "ValadatorConfigs", "xmlData", "BathData" and "InPutCodeName" must match the folders on disk exactly. I do not fix casing here, but it is worth checking on deployment. The Chinese-named report folder is unchanged apart from the separator. The tableName and EduceDBFName entries are plain names, probably without separators of their own, but that still needs a look.

A test should build each path for a known table index and assert that it contains no backslash after StartupPath. It should also load one ValadatorConfigs file and one Transfer file on a non-Windows runner to confirm they resolve. Finally, it should check that the report file name uses the fixed date format whatever the current culture is.